The program export writes the third input of each instruction wrongly. It writes only a fragment of the constant value, never writes the negated and constant flags, and runs straight into the fourth input's fields with no separate "inp4" record. The file then can't be read back correctly. Separately, when the selected block's position can't be resolved, the block context menu crashes. It should simply leave all modify options disabled.

In the export routine, the third-input record calls inputValueCost(2) and then indexes the result with [3], keeping only one element instead of the whole value. It then goes on with ingressiBool[3], input[3] and commaInput[3], so input 3 and input 4 end up on a single line. The fix is to finish the input 3 record the same way the other inputs are finished: the full inputValueCost(2), then input_negato[2] and inputCostante[2], closed with "[##]" and passed to MyF.WriteLine. After that comes a separate "inp4" record with the same comment layout, starting with input_visible[3]. A round-trip test should check that an instruction with negated or constant values on inputs 3 and 4 reads back with those values intact.

In the menu handler, posInList is set to -1 when the lookup throws and the trace gets f.ToString(). Even so, the next statement indexes istruzioni[posInList], which throws again. I'll make instr null when posInList is not above -1 and guard the switch on instr.tipo. All modify groups are already disabled before the switch, so a missing block leaves every group disabled. That is the wanted fallback, and it is simpler than returning early, which would skip the rest of the handler's setup. A test should open the menu with an unresolvable position and confirm it doesn't throw and that every modify item is disabled.